The quest result and loading-progress code is hard to follow because its locals carry meaningless names such as num, num2, result2, quizResult3 and treasureInfo4. The same ideas (result bits, battle count, quiz index, reward index) are named differently in the quest, GWC and arena paths. That makes the three near-copies hard to compare and easy to break. Separately, the GWC and arena turn totals narrow ClearTurnOffset to int, while the normal quest path widens it to long. I want readable, consistent names and consistent handling of the offset, with the sent requests and displayed progress otherwise unchanged.

The progress update reads AssetBundleProgress.Per during the WATCH step. It adds only the change since the last frame to m_asset_percent and stops watching when the value is exactly 100. It then clamps the total to 0..200 and picks a second bar argument of 3 below 100 and 2 from 100 on. All of that runs through two locals, num and num2. num is reused for two different things: the watched asset percent first, and then the GetPercent result that goes to SetProgressBar and SetProgressText. I want to call it percent, since both uses are percentages, and call num2 frames. That keeps one variable, as now, instead of introducing a second and changing the flow.

The three result builders for quest, GWC and arena are near-copies. Each folds successful battles into a bit mask with 1 << i. Each takes turn and time for TurnNum and TotalTime, which is in hundredths. Each copies four-choice quiz answers and, for tournaments, builds GhostData. The ghost data reuses the last recorded answer when there are more turns than answers. Today each copy numbers its locals differently, so the same thing is num3 in one, num5 in another and num4 in a third. I will give them shared names, resultBit, battleNum, quizNum, quizIndex and turnQuizResult, so the copies line up when read side by side. In the quest path I need lastTurnNum and clearTime, because turnNum there already means the last successful battle's turn, not the last battle's turn.

The one point that is more than naming is the turn total. The quest path computes (long)turnNum + (long)ClearTurnOffset. The GWC and arena paths compute ClearTurn + (int)ClearTurnOffset and then convert to long. I want to drop the (int) narrowing so the offset's own type drives the addition. If ClearTurnOffset is int, nothing changes. If it is wider, which the quest path's long cast probably suggests, this stops a possible truncation. I still need to check its declared type before relying on that. If it turned out to be a float, the addition would change kind, and I would want to know that.

In the response handlers, result2 and result3 become result, and treasureInfo3/4 become treasureInfo and rankupTreasureInfo. The for-loop counters num, num2 and num4 become pointRewardIndex and rewardIndex. C# rejects a local that shadows one in an enclosing scope. So I have to confirm that the quest, GWC and arena handlers are sibling blocks, probably switch cases with braces, and that no enclosing scope already declares result, treasureInfo, rewardIndex or percent. The compiler will catch any clash, but I want the names to be right rather than patched afterward.

I am deliberately not merging the three builders into one helper, even though the duplication invites it. They fill different request types and differ in which battle supplies turn and time. Folding them together is a larger behavioral risk than this readability pass should take. The existing edge cases stay as they are: the exact-100 stop, the empty-BattleDatas index of -1 in the GWC and arena paths, and the int shift in the bit mask.

A test should pin the observable outputs for fixed inputs. Successes in battles 0 and 2 should give ResultBit 5. A clear time of 12.34 plus a 0.5 offset should give TotalTime 1284. TurnNum should come out as ClearTurn plus offset for all three request types. The ghost answers should reuse the last quiz entry when turns outnumber answers. The progress bar should receive 3 below a total of 100 and 2 at or above it.